The text search and replace code on file entries is hard to read and easy to misuse because its names do not say what they do. The flag called `ignore` turns on case-sensitive matching. The flag called `findall`/`findAll` restricts matches to whole words. The helper that escapes regex characters has a name suggesting it writes a regex. Several locals and the entry-kind field have cryptic names. I want every name in this search and replace path to describe its real meaning, with matching and replacing behaving exactly as before, so that callers stop passing these flags the wrong way round.

The entry class keeps its file-or-directory kind in a field named `efile`. That field is set from `DetectPathKind` when the path is assigned, `MFileName` and the existence check switch on it, and `FileType` returns it. The name reads like a file handle rather than an `EntryKind`, so it becomes `entryKind`. That is a private field, so only references in this file change.

The real confusion is in `ContainsText`, `FindMatches`, `ReplaceInFile` and their helpers `OnRegexMatch`, `OnRegexMatches` and `OnReplaceRegex`. In all three helpers, `RegexOptions.IgnoreCase` is added when `ignore` is false. A true value therefore means "match case", and the old comment even says the flag works opposite to its name. The `findall` flag does not find all matches. It wraps the pattern in `\b` anchors, which is a whole-word option. I am renaming these parameters to `matchCase` and `wholeWord` everywhere they appear. Once the name matches the logic, the apologetic comment in `OnRegexMatch` can shrink to a plain statement that IgnoreCase is added when `matchCase` is false. The XML doc params on `ReplaceInFile` and `OnReplaceRegex` also have to follow the new names, along with the note in `FindMatches` about the flags having no effect under `noEscape`. `NEW` becomes `replacement`.

I could fix the naming another way: invert the logic so `ignore` really means ignore case. That would silently flip the meaning for every existing caller, which pass these booleans positionally. Renaming keeps every call site's behaviour identical and makes what those callers already pass readable. The same reasoning applies to `WriteRegexText`. It escapes a fixed set of characters one by one, backslash first, so the new name `EscapeRegexChars`, with `text` and `specialChars` in place of `p` and `regex`, describes it without touching the loop or the list.

The remaining renames are cosmetic but help readability. In `FindMatches`, `gsg` becomes `searchMatch` and `ints_index` becomes `lineAndColumn`. In `getLineIndex`, `s1`, `bs` and `ILine` become `prefix`, `parts` and `column`. The returned pair stays a 1-based line and a 0-based column, and an index at or below zero still yields line 1, column 0. Nothing about ordering, options or splitting changes. This is purely a naming pass, so anything odd in how escaping or `noEscape` behaves is out of scope here.

The public method signatures keep the same types and order, so positional callers compile unchanged. Any caller that uses named arguments such as `ignore:` or `findAll:` would break, so I still need to search the project for those. The other files I am tidying at the same time, such as the quoted-string extractor, the editor toolbar handlers and `CodeEditor`, get the same treatment: names like `urls`, `gControl`, `text1`, `originPath` and `object_0` become names that say what they hold, with no logic changes.

A test should pin behaviour across the rename. With `matchCase` false, "abc" should find "ABC", and with it true it should not. With `wholeWord` true, "cat" should not match inside "concat". Without `noEscape`, a "." in the search text should match only a literal dot. `FindMatches` should report the expected line, column, TxtIndex and LineString for a match on a later line of CRLF text. `ReplaceInFile` should substitute the replacement under the same option combinations. Running these before and after confirms that nothing but the names moved.